When a connected client, such as a plug-in that crashes, drops its pipes without sending the protocol close, nothing checks that the program notices and still shuts down. It should log the lost client and close cleanly rather than hang, and a test should guard this.

The program tests already drive the app through the AslProgram harness. One test connects a client and waits for "Client 'ProgramTests' connected" in Stdout. Every existing path ends with a normal disconnect, so the case where the client dies abruptly is never exercised. That is the case a crashing plug-in produces, and it is where the server could hang waiting for a close message that never arrives. I want a test that connects, waits for the connect log, and then kills the client. It should then wait for "Client disconnected unexpectedly" and for "Closing application.", giving the shutdown a 30-unit timeout because recovery probably takes longer than the default.

The harness needs a way to kill the client without going through the close protocol. I'll add DropClient, which calls client.Kill() and sets closed to true, so Dispose doesn't kill it a second time. Closing the client's pipes without the protocol close mirrors what a plug-in that dies would do. Whether the server already logs that exact message still needs a look when I run the test.